The player demo scene covers teleport gates but has no timeline gate, so nothing shows what happens when Ellie walks into a gate that plays an enter and exit timeline. I want the demo to include such a gate and to report whether input stays paused while the exit timeline plays and is released once the passage ends. That way a regression in the pause/resume around timeline passages shows up in the demo's output and its test.

Right now the setup builds two teleport gates, GateWest and GateEast, points them at each other with Rows.Set on "_destinationTeleportGate", and the run reports pause state during and after each entry. Timeline-driven passages get no coverage. So the pause behaviour of a TimelineGate, which holds input while its directors play, is never run here.

I'll add a CaveMouth object with a trigger BoxCollider2D and a TimelineGate component. Its private fields get filled by reflection through Rows.Set, the same way the teleport gates are wired, rather than by adding public setters. The fields are _enterPlayableDirector, _exitPlayableDirector and _virtualCameraSequencePlayer. I'll give the exit director a duration of 3 so the timing is fixed. Then in the run I'll send OnTriggerEnter2D with Ellie's collider and advance the player loop 1 second. I'll also look up ExitTimeline and report PauseController.IsInputPaused along with the exit director's state. After 3 more seconds I'll report the pause flag again. The 3 seconds should cover what is left of the exit timeline. The enter director gets no explicit duration, so how long it takes probably needs a look to be sure the exit one is playing after 1 second.

The test should pin the exact text: "into CaveMouth, 1 s on: input paused True, exit timeline Playing", then a newline, then "3 s later: input paused False". Asserting both lines as one string also checks that they come in order, one after the other.